Code that talks to the general SQLite database spells out its table names ("HeaderDatas", "AttributeValues", "GeneralNamedGroups", "Parameters") as scattered string literals. It also uses bare numbers for the FamilyId of measurement limit rows and the GroupTypeId of named groups. One shared, typed place for these values is wanted so callers cannot drift apart or mistype them.

Today ToSqlInterface only holds the connection logic. Table names and the numeric ids for measurement limit rows seem to be repeated wherever queries are built. I want public string constants for the four general tables on the interface class. I also want two uint-backed enums tied to BaseClasses.EntityType. AttributeValuesTargets separates the custom formula connections (MeasurementLimit) from the attribute values themselves (MeasurementLimitValues). NamedGroupDescriptions maps MeasurementLimits. Deriving the values from EntityType, rather than writing new literals, keeps one source of truth. It also means an EntityType renumbering carries through. I need to check that those EntityType members are constants that convert to uint, or the enum declarations won't compile.

Alongside this, in the base class init code, the defaults list should be loaded when the finished parameter is OnInitFinishedParameterEnum.Values, not Attributes. That way DefaultValues comes from the values step. Other callers probably need to switch from literals to the new names, and that still needs a look. A test should check that each enum member equals its EntityType value. It should also check that defaults are filled only after the Values init step.